The option that picks the initial letter of a physical attribute name has a value called "quelloImpostato", which does not say whether the first letter becomes upper or lower case. Callers should be able to ask plainly for an uppercase or lowercase initial, with the same results as today.

The method that builds the physical name from an attribute name handles two cases. If the name is longer than one character, it upper-cases the first character when the option equals InizialeNomeFisico.quelloImpostato and keeps the rest unchanged. Otherwise it lower-cases that first character. A single-character name follows the same rule and returns just that character. The logic is fine, but the enum member's name hides what it does. The system attributes now get a physical name such as "OID" or "oID", so the choice should read as uppercase versus lowercase. I am renaming the member to maiuscola rather than adding a second flag or inverting the test, so the behaviour stays exactly the same.

The enum declaration and every caller that still uses quelloImpostato probably need the same rename, which I still have to check across the project. A test should pin down that "OID" gives "OID" with maiuscola and "oID" otherwise. It should also cover both results for a one-letter name, and check that the early string.Empty return for an empty name is unchanged.